On the pet screen, when a pet upgrade (normal or one-key max level) can't be afforded, the game opens a coin or diamond purchase and retries the upgrade when the payment completes. If the player switches to another pet before that callback arrives, the retry applies to whichever pet is selected then, possibly at that pet's costs. The player pays for one pet and another gets upgraded, or the wrong amount is charged. The retry should always upgrade the pet, and use the costs, from the moment the player clicked.

Today `CoinBuy` hands `Payment.self.SetBuy` a callback that logs the charge and then calls `ConsumeCoinCost()`. `upMaxLevel` does the same with `ConsumeDiamondCost(OneKeyCost, true)` in both of its purchase branches. These callbacks read the panel's fields at the moment they run: `tempSelectNum` for the pet, and `upCostCoin` and `upCostPetFood` for the cost. The payment can take arbitrary time and the screen stays usable, so those fields can point at a different pet by then. The doc comment on `CoinBuy` already promises the cost "cached at click time", but nothing actually caches it.

My plan is to copy `tempSelectNum`, `upCostCoin` and `upCostPetFood` into locals when `CoinBuy` is called, and `tempSelectNum` when `upMaxLevel` starts. Each callback writes them back just before the consume call. Passing them as parameters would be cleaner, but the consume methods and probably other code read these fields directly. Restoring them keeps those paths unchanged. The selection also feeds other state, for example the fighting power calculation reads `tempSelectNum`, so restoring it keeps those consistent with the pet being upgraded. I'm not capturing `OneKeyCost`; it is read after `tempSelectNum` is restored, so whether it depends on the selected pet still needs a look.

A side effect is that the panel's selection jumps back to the original pet after the callback. Whether the UI refreshes to match that needs checking. A test should start a purchase on pet A, switch to pet B, then fire the payment callback. It should check that A is upgraded at A's costs and B is untouched, for both the coin path and both diamond paths.